When the queue drops its oldest items, it reports all of them in one Remove notice without a position. Bound views, probably WPF ones, need per-item removals with an index. Otherwise they can fail or drift from the queue. Each dropped item should be reported correctly.

Today, when several items are dropped from the queue, NotifyCollectionItemRemoved raises a single Remove NotifyCollectionChangedEventArgs carrying the whole removedItems list and no index. Listeners that only handle single-item changes or need a position can't apply that notice. WPF's collection views probably reject it as a range action. Another listener might drop or misplace it. The dropped items were the oldest, so they sat at the front. The caller fills removedItems newest first.

My plan is to raise one Remove per item, passing the item and its index, and counting down from removedItems.Count. The first (newest) item gets Count−1 and the last gets 0. Removing from the back of that front block means each index is still valid when a listener applies the events in order. I don't want a Reset: it would throw away the view's state for a routine trim.

An empty removedItems now raises nothing instead of an empty notice. The single-item overload above passes no index, so it still needs a look.

A test should overflow the queue by several items and record the events. It should check that there is one event per item, each with a single OldItems entry and OldStartingIndex running from Count−1 down to 0. It should also check that replaying the events on a mirror list matches the queue.